The test harness's single-quote helper always sets the ask one tick above the bid. Tests therefore cannot build quotes where the ask sits far from the bid. That blocks checking logic that reads ask-side spreads independently of bid-side ones, such as the net-short stop-loss.

Today the test helper `Quote(instrument, bid, tick)` advances the clock by one second. It builds a `Quote` with the ask fixed at `bid + 1`, adds it and a trade at the bid to the instrument, and calls the strategy's `OnQuote`. Because the ask is always tied to the bid, the buy and sell spreads always move together in tests. A stop-loss test for a net-short position then cannot show that the warning reads `BuySpread` rather than `SellSpread`. I need a quote whose ask jumps while the bid stays put.

I'll add an optional `double? ask` parameter that falls back to `bid + 1` when null. Existing callers like `Quotes` keep their behaviour unchanged. A nullable parameter is used because a plain double default can't express "one over the bid". The trade stays at the bid. I'll update the doc comment to match. The stop-loss test should then feed A with bid 3551 and ask 3564 and assert that the stop fires.